The status output lists the local player and nearby enemies but says nothing about the other players online. Now that remote players can join and move, it should also show each one's name, view, state, bar health and position. This lets someone check where a remote player stands and how healthy they look without adding asserts.

The status printout in Commands ends after the enemies-near line. That line finds Enemy objects within 60 units, sorts them by distance and prints name, state, health and distance. Remote players can now join, and they can walk to a given x and z with a health value. After such a command there is nothing to read back except test code poking at NetworkCharacter. I want one line per remote character, taken from FindObjectsOfType<NetworkCharacter>() and filtered on !photonView.isMine so the local player is left out. Each line gives nameText.text, the view ID, the KTPlayer State, the NetworkHealth energyBar valueCurrent/valueMax and Vec(position).

I don't use a distance cutoff the way the enemy line does. A remote player can be anywhere on the map, so all of them should be listed. Printing the bar values and not some underlying health shows what this client actually received, and that is the point. The code assumes every remote NetworkCharacter carries KTPlayer and NetworkHealth. That probably holds for the Player prefab, but it needs a look. A test could join Ann, move her to -25 4 60, and check that the status line reports the new position and 60 health.